In TooltipTextBrushConverter, the brush used for tooltip text is stored in a field named as if it were white, but it is actually a dark grey (RGB 72,72,72). Readers are misled, and a comment is needed just to warn them. The naming should say what the brush really is, so the code reads correctly without that warning.

Right now TooltipTextBrushConverter keeps a readonly SolidColorBrush called whiteBrush. The constructor sets it to Color.FromRgb(72, 72, 72), and ColorText returns it. The doc comment on ColorText exists only to say the name is wrong. The behaviour is fine. The only problem is that the name says the opposite of the value. I could change the colour to match the name, but that would change how tooltips look, so I will rename the field to greyBrush and leave the colour alone. Once the name is accurate, the comment has nothing left to say, so it can go.

The field is private, so the rename probably stays inside the class. I still need to check that nothing else in the class uses the old name. ColorText keeps its name and its value. This sits alongside other cleanups that fix misleading names, such as the swapped FadeIn/FadeOut and LanguageChange. If there is a test, it only needs to confirm that Convert still returns a brush of RGB 72,72,72.